In the Forward step handling, the end-of-step cleanup is written out twice: once on the success path and once in the catch block. Both copies close and dispose the progress dialog, clear it, and resume layout on the data grid, chart plot, alarm, event and memo grids. The two copies can drift apart if someone edits only one, leaving the dialog open or a grid's layout suspended after a failed step. The cleanup should live in one place, behave the same on both paths, and keep current behaviour unchanged.

Right now the Forward step's try block checks ProgressBarDlg for null. If it is set, the code calls Close and Dispose and then sets the field to null. After that it calls ResumeLayout on dataGrid, dataChartPlot, alarmGrid, eventGrid and memoGrid, and then goes on to compute the sample rate label. The catch block repeats the same dialog teardown and the same five ResumeLayout calls. Only then does it decide whether to show the error message, based on whether the "Point" table has rows. The comment about the dialog being null between steps relies on both paths clearing the field, so the two copies have to stay identical by hand.

I'll move that sequence into one private helper, EndStepWait, and call it at both sites. Each call goes exactly where the inline block was: before the sample rate work on success, and before the row-count check in the catch. That keeps the order of side effects as it is. I'm not moving the cleanup into a finally block. The success path needs the layout resumed before it updates the label, and the catch needs it before a MessageBox, which would otherwise show over a still-open progress dialog. A finally would run only after those, so it would change the visible order.

The helper must stay safe when ProgressBarDlg is already null, which the existing null check covers. The ResumeLayout calls run unconditionally, as they do now. A test should check two things after both a successful and a throwing step. First, that ProgressBarDlg is null and the dialog is disposed. Second, that in the catch case the error is still reported only when "Point" has rows.